The device type list is missing the VPL153, VPL154 and W218N_V2 models. The VT4880 family is also named without the VTX_ prefix its siblings carry. Code issuing the HiQnet "recall absolute preset number" action has no name matching that protocol term. The list needs completing so these models can be identified.

The device type enum gives its members implicit ordinal values. The VT4880BH, VT4880H and VT4880M entries and their _CS variants sit between VTX_V20_II_CS and AE2S_Compact. I rename them to VTX_VT4880* in place rather than moving them, so their numeric values stay the same. I append VPL153, VPL154 and W218N_V2 after AE2S_Compact_US, so no existing value shifts. Anything that persists or parses these names as strings, through ToString, Enum.Parse or XML, probably breaks on the rename. I still need to check those paths, and every reference to the old VT4880 names must be updated.

In the enum holding Scene, Snapshot and Preset, I alias the HiQnet action as Action_RecallAbsPresetNum = Preset instead of adding a new value. It is the same action, so code comparing against Preset keeps working. ToString on that value may yield either name, so nothing should rely on it. Tests should pin the numeric values of the existing device members, the new members following AE2S_Compact_US, and the alias equalling Preset.